The confirmation dialogs hard-code prices and amounts: 100 BioBits to replace a challenge, 250 to play Survival Mode, and 10,000 BioBits shown for the Frost King bundle. These numbers also live in the systems that actually charge or grant them, so a balance change in one place can leave the dialog showing a different figure from what the player is charged or receives. The dialogs should show the same values the game uses. A couple of small readability cleanups in this class would also help.

Right now `ConfirmUIManager` passes literal numbers into its confirm layouts. The replace-challenge dialog passes 100 as its cost, the Survival Mode dialog passes 250, and the Frost King bundle text formats 10000 through `EpicUtils.AddCommas`. Nothing ties these to the values that govern the real transactions. That is the whole problem: if someone retunes a price in the challenge, survival or purchase code, the UI silently keeps the old number.

The fix is to read each figure from the place that owns it. The challenge replacement cost belongs to `ChallengeManager`, the survival price to `EpicConstants`, and the bundle's BioBit value to `PurchaseManager`. I'll reference `ChallengeManager.BioBits_To_Replace_Challenge`, `EpicConstants.Survival_BioBits_Price` and `PurchaseManager.Non_Consumable_Frost_King_Bundle_BioBits_Value`. I don't want a separate set of UI-side constants, because that only moves the duplication. I still need to confirm those members exist with int-compatible types and hold 100, 250 and 10000. I also need to check that the spending and granting code uses them too. Otherwise the UI and the logic can still drift apart.

While here, I'll inline the `waveId` and `difficulty` temporaries in `OpenConfirmContinueSave`. The message text stays the same, because string concatenation formats the enum the same way either way. I'll also rename `intLayout` to `layoutIndex` in `GetLayoutObject`. Its indexing behaviour and the comment about inspector order are unchanged. A test should check that each dialog's displayed amount equals the owning constant, and that the bundle string keeps its comma formatting. Changing a constant should then change the dialog.